The abutment-support processor still refers to tooth parts by their legacy enum names: OldAbutmentTSupportImplants for the support, OldAbutmentBottomImplants for the bottom, and Channel for the screw channel. The part types have been given clearer names, AbutmentSupport, AbutmentBottom and ScrewChannel, and the rest of the codebase is moving to them. This processor should use the new names so that it keeps compiling and keeps finding the same parts once the old names go away. Behaviour must stay exactly as it is today. That includes which parts are modified, recreated or flagged for a design update.

Today this processor addresses three part types by their legacy names. When it finalizes, it looks up the old support with GetPartByType(OldAbutmentTSupportImplants) and segments its borders. It then checks whether a screw channel existed. It looks first on the current tooth via the Channel indexer, and falls back to UndoActionBackup.GetPartsInThisBackupByTypeForTooth. If an old support is present, it removes the Channel part and computes an axis with AbutmentBottomProcessor.GetOrCreateScrewChannelAxis. A new channel is made in two cases. One is when the earlier checks already call for it. The other is when the dot product of that axis with the support's AxisOcclusal is below 0.9999. Finally it sets the "AbutmentBottomNeedsDesignUpdate" mesh flag on OldAbutmentBottomImplants. Afterwards the existing bottom is updated, and a min-thickness marker is recreated if one existed before and a bottom is present.

The reason for the work is the renaming of the part types. AbutmentSupport, AbutmentBottom and ScrewChannel replace the old identifiers. If the enum loses the old names, this file stops compiling. If both names remain for a while with different values, the processor could silently look up the wrong part. So every occurrence needs to move to the new name. The logic around them must stay untouched: the 0.9999 threshold, the NaN/zero-axis guard, the two-source channel check and the order of operations.

I'm considering one alternative, which is to keep the old names as aliases in the enum and leave this file alone. That would hide which parts the code really means. It would also keep two spellings alive for the same concept, which is the thing the rename is meant to remove. A plain substitution here is the clearer option. It also keeps GetModifiedParts, the indirectly-modified list and GetSupportPartTypes consistent with what the body touches. GetModifiedParts has to return AbutmentSupport, and the indirect list returns AbutmentBottom. If those disagreed with the lookups, dependency tracking between processors would break.

GetSupportPartTypes pairs the support with NewAbutmentTSupportImplants. That name has no replacement in this rename, so I leave it as it is. Whether it needs a new name too is probably a question for the enum's owner, and I'll check the enum definition. Only the "Old…" support moves to AbutmentSupport.

Other places need a look. These include the enum itself, AbutmentBottomProcessor, and any serialization or undo-backup code that maps part types to stored values. If stored files or backups record the type by name rather than by numeric value, the renamed members have to keep reading old data correctly. Otherwise GetPartsInThisBackupByTypeForTooth could miss a channel recorded before the rename. I'll check whether the numeric values stay the same.

A test should pin down the following behaviour on a tooth with a support, a bottom and a screw channel. After the processor runs, the channel is rebuilt when the axis deviates from the support's occlusal axis. The bottom carries "AbutmentBottomNeedsDesignUpdate" = 1. GetModifiedParts reports the support type. A second case should hold the channel only in the undo backup and confirm it is still detected. A third case should have no support present and check that the existing channel is left in place.